Employees added or updated through the ERP import lose their company admission date, because nothing stores it as the join date. It should be stored, so it is available later. Other import paths must keep their own date handling unchanged.

The ERP import's short overload of AddOrUpdateEmployee already receives admissionOnCompany, and it forwards it along with every other argument to the full overload. Its summary says nothing about a join date, though, so the admission date probably goes nowhere useful. I am adding a join-date argument to the full overload. The ERP call passes admissionOnCompany into that slot, and its summary will say so. fiscalIncapacityBegin is still passed through but is not stored, and the summary will say that too.

Any other caller of the full overload will now supply its own value, which could well be nothing. The file-based import test in this test class is the right place to check that. For Bernardo (card 1002), I will assert that dateBegin is 2026-02-01, dateEnd is 2026-12-31 and joinDate is DBNull. That confirms the new argument does not leak a date into employees who come from a path with no admission date. Whether other callers of the full overload need updating still needs a look.